The button-scanning behavior can crash when a ContentPresenter among the associated panel's children has no visual child yet, for example when its template is not applied. Detaching also leaves the Loaded handler attached. Both should be fixed so that scanning and detaching are reliable.

When the behavior walks the visual children of AssociatedObject, it looks through any ContentPresenter to that presenter's child at index 0. It assumes such a child exists. A ContentPresenter whose content or template has not produced visuals yet has zero children, and VisualTreeHelper.GetChild at index 0 then throws. The simplest guard is to look through the presenter only when GetChildrenCount on it is greater than zero. Otherwise the presenter itself stays as the candidate. It is not a Button, so the later checks probably skip it. I prefer this to catching the exception or skipping the whole element, because it keeps the template-button case working.

OnDetaching clears Buttons and unhooks Parent, but AssociatedObject.Loaded keeps pointing at AssociatedObject_Loaded. A later Loaded event could therefore re-run the scan on a detached behavior. I'll unsubscribe it there as well. Tests should cover an empty ContentPresenter child without an exception, a templated button still being found, and Loaded after detach leaving Buttons untouched.